The text and emoji tests, like others in the suite, check more than their names and comments promise. Two are theories whose easier row adds nothing the harder row does not already check. One test reads back plain accessors it merely set up. Another also asserts a width-limit behaviour unrelated to how the index is parsed. When one of these fails, the name points at the wrong thing, and changing an accessor breaks tests that are not about it. Each test should pin only the behaviour it names, using the single input that best exercises it.

TextPic_IconAndLinkIndexesCountTheShownText runs twice today, once with nothing before "ab" and once with a link whose shown text is "go". The expected vertex index is built from a `shown` parameter. The link-before row is the one that shows the index counts shown text rather than markup: the tag's `<a href=x>` characters must not move the icon. The empty row only checks the baseline that the link row already extends. I will keep the link case as a plain fact. I will write the index as "goab".Length plus the quad length minus one, so the arithmetic reads as "shown text before the tag". The icon position and the collapsed-glyph checks stay as they are.

DemoEmojiElement_IndexIsTheFirstTwoDigits has the same overlap. Its comment says the index takes the first two digits after "[e". "[e123]" resolving to sprite list 12 proves that, and "[e12]" proves less. The test also asserts that GetFragmentGameObject(31) returns null. That is about available width, not about index parsing, so it does not belong under this name. It is probably covered by a fitting or line-breaking test, but I should check that before leaning on it.

In the DemoTextBlock click test, the closing asserts compare block.GraphicPattern against DemoTextBlock.GRAPHIC_PATTERN and block.Content against the string just passed to show. They only read back what the test set up, and they tie a test about layout, colour and link clicks to two accessors. I will drop them and inline the content string into the show call, since nothing else uses the local. The layout, colour and link assertions stay.

The same trimming applies to the neighbouring test files. In the widget tests I will drop the accessor read-backs and clamping checks tacked onto other scenarios, along with the pointer-position helper parameters and the DOTween import once nothing uses them. The protocol test will keep to comments and a bare message. Its header should note that arrays, keys and structs are read back in ProtocolReadWriterTests. The resource test will come down to one PNG load. In every case, each remaining test must still fail when the behaviour its name states breaks. For the two former theories, that means the kept input is the one that separates correct from naive behaviour: a preceding link with markup longer than its shown text, and a three-digit emoji code.